The async queue breaks when several threads use it at once. Its backing list and its queue of waiting callers are changed with no coordination, so under concurrent Enqueue and Dequeue calls items can be lost, waiters can be left hanging, or the collections can be corrupted. Other code now enqueues work from many threads, so the queue has to stay consistent: every item is delivered exactly once and no awaited task stays unfinished.

Right now Dequeue checks _linkedList.Count and either takes the first node or parks a TaskCompletionSource in _actionQueueItemQueue. Enqueue drains that pending queue, completing each waiter with the item and stopping at the first one marked IsDequeue. Otherwise it appends to _linkedList. Neither LinkedList nor Queue is thread-safe, and each operation is a check followed by a mutation. Two threads can both see a count above zero and race on RemoveFirst. An Enqueue can also check for waiters just before a Dequeue parks one, so the item goes into the list while the waiter never wakes.

The two collections must change together, because the decision to fill a waiter or store the item depends on both. So I'll guard both methods with one private lock object rather than swapping in concurrent collections. Separate concurrent structures would still leave the gap between the check and the act. A plain lock keeps the current logic and ordering as it is. One thing to watch is that SetResult runs inside the lock. Without asynchronous continuations, awaiting code may resume inline while the lock is held. Monitor is reentrant, and the while loop rereads Count on each pass, so a nested call on the same thread should not corrupt anything, but it is worth keeping in mind. The Count property and any other members that touch these collections still need checking, and probably the same lock.

A test should enqueue from many threads at once and prove that every resulting task completes within a timeout. It should also check that the sum of the results matches, which catches lost or duplicated items.